Formatting and saving in a note misbehave in three ways. Pressing Ctrl+B (or italic, underline, strikeout) over a selection with mixed formatting gives every character the same style, wiping italic or underline the user set on parts of it; only the toggled style should change. Just moving the caret or selection marks a freshly loaded note as changed, so it gets saved needlessly. A title containing "]]>" ends its section early and produces a broken note file. All three should work correctly.

The style toggle walks the selection one character at a time. For each character it first resets the font to FontStyle.Regular, then XORs in the combination of BoldStyle, ItalicStyle, UnderlineStyle and StrikeoutStyle passed in. Those arguments describe the whole desired style, built from the flags read off the selection, so every character ends up with exactly that style no matter what it had before. With a selection that is part plain, part italic and part underlined, Ctrl+B makes all of it uniform. What actually changes between the requested styles and the current flags (_bTextIsBold, _bTextIsItalic, _bTextIsUnderlined, _bStrikeout) is a single bit. I will compute that flipped bit by XORing the requested combination against the flags. Then, for each character, I clear only that bit from its own SelectionFont.Style and set it again if the request asks for it. Its other styles stay as they were. The alternative the code suggests, keeping the reset and adding more arguments, would still flatten characters. Masking by the flipped bit is simpler. If nothing differs, the mask is Regular and each character is left alone.

The handler that refreshes those four flags from the selection's font also calls NoteChanged(true) whenever _bHasChanged is false. This is probably the selection-changed handler, which means that placing the caret or selecting text dirties the note. Reading formatting edits nothing, so I will drop that call. Real edits through the toggle still need to mark the note as changed. The test that expects HasChanged to be true after Ctrl+B should confirm that another path still does this. I should check that before relying on it.

The title is written inside a CDATA section, and the comment already admits that "]]>" in the title ends the section early. I will replace each "]]>" with "]]]]><![CDATA[>". That splits the text across two adjacent CDATA sections, so no terminator appears inside the title. LoadNote still needs a look to confirm that it reads the title in a way that joins adjacent CDATA sections back together, rather than taking only the first one. The number and date culture caveat is out of scope here.

For tests, a round-trip load should assert that HasChanged stays false after opening the note. On a selection spanning plain, italic and underlined runs, Ctrl+B should give Bold, Bold|Italic and Bold|Underline on the respective runs. The run that already had bold cleared earlier in the test should also behave. A title containing "]]>" should save and reload unchanged.